The ledger balance query for the version 608 database (case 1) fails or returns nothing. Its join to the ledger table names the columns with underscores (adm_nr, acc_nr), which does not match the hyphenated names used everywhere else. Balances for version 608 should load correctly again.

In the case 1 branch, the query for version 608 joins exactcs.pub.ledtrs t1 to exactcs.pub.ledger t2. The join conditions compare t1."adm-nr" with t2."adm_nr" and t1."acc-nr" with t2."acc_nr". Every other hyphen-worthy column reference in the statement uses hyphens. That includes t1."adm-nr", t1."acc-nr", "fin-yr" and "amt-def-cur". The underscore forms on the ledger side are probably the bug: the database either cannot find those columns or matches nothing, so the summed balances per account are missing. The fix is to spell the two ledger columns t2."adm-nr" and t2."acc-nr". The filters, grouping, ordering and the string.Format arguments (admgrp, jaar, aPeriode) stay as they are.

I am not changing the case 2 query for version 560. I should still check whether it has the same naming problem. I am also leaving the string-built SQL alone, because rewriting it is outside this fix. A test against a version 608 schema should confirm two things. First, the query runs without a column error. Second, it returns one row per account with SUM("amt-def-cur") over periods up to and including aPeriode.